The equipment tests never put a jewel into a socket or take one out from the inventory. Nothing checks that the piece's jewel slot, the ruby count in the bag, and the dragon orb balance all move together, on the server account and in the client's user info. A regression there would go unnoticed. I want a test that opens the inventory, picks a piece that has a free socket, inserts a ruby, then discharges it. The test should confirm that the jewel, the item count and the orb cost agree on both sides after each step.

Today the fixture gives the account its pieces: Sword, Mail, Ring, Bow, Steel enchanted to 5, Drill, and the rest. It also gives it some stones, ores and rubies. None of these pieces is set up with an open socket. The existing test near the end of the class checks that the gold agrees and that adding a socket raises `mSocketItemCnt` to 1 after `doClose`. So the jewel flow itself, inserting and discharging, has no coverage. The jewel popups (`Popup_Jewel`, `Popup_equipJewel`, `Popup_ChangeJewel`, `Popup_EquipDischargeJewel`) are now registered with their views on the prefab side, so the scenario can be driven through the UI.

For the fixture, I would rather not reuse a piece that another test touches, because the fixture's comment says each job keeps its own pieces so tests run in any order. I'll add a separate equipment id, Necklace as 5105, and give it one socket from the start. That way this test doesn't depend on the socket test running first. Discharging costs dragon orbs, so the account also needs a balance; 100 is comfortably above the cost. Rubies already exist in the fixture.

The flow goes like this. Open the inventory and show equipment. Tap the Necklace row and wait for `cUIInventoryItemTouchByEquip`, then tap `DoEquipJewel`. Next, wait for `cPopupEquipInsertJewel` and choose the ruby row. The row filter has to guard `r.ItemInfo != null`, since the jewel list probably contains rows without an item. After that, tap `doInsertSlot1` and confirm with `doOK` on `cPopupAskInsertJewel`. Discharging mirrors this through `doDischargeSlot1` and `cPopupAskDischargeJewel`. I'll record the ruby count before choosing and the orb count before discharging, so that the assertions are relative and not fixed totals.

The assertions should pin both sides. After insert, check these three:
- the account equip's `Jewels[0]` is the ruby
- the account's ruby count dropped by one
- the client's `mSocketItemInfoNo[0]` shows the ruby

After discharge, the slot is 0 on both sides and the ruby count is back to its start value. The orbs should fall by 30, which is the discharge cost I expect the server to charge; I'll check that it lines up with what the server applies. The client's `GetItemByItemInfoNo(Ruby).mCount` and `mDragonOrb` should then match the account. That last pair catches the case where the server updates but the client's user info is never refreshed.

One edge case: the discharge returns the jewel rather than destroying it. The restored count therefore matters as much as the cleared slot. Another is timing. The `doOK` taps wait (60), so the assertions run only after the round trip. Nothing else in the test class needs to change.